The tests that drive the library on a thread with a WinForms message loop only work for whichever test runs first. Under Mono, WinForms serves only the first thread that ever ran a message loop. Every later test then starts its UI on a new thread, and that UI goes unserved. The crawl tests also need to answer dialogs the library opens during a crawl, and to start the crawl from inside an already running message loop, as the native caller does. All UI tests should pass reliably in a single run.

Right now `UiThread.Run` creates a fresh STA thread on every call, runs the body there, and joins it with a 120-second timeout. Mono's WinForms binds itself to the first thread that pumped messages. From the second test on, timers, forms and `Application.Run` on the new thread go unserviced. The join then times out, or dialogs never show up in `Application.OpenForms`. Marshalling onto a form created on the first thread would be fragile. Instead I keep one long-lived background STA thread, started in a static constructor, that drains a `BlockingCollection<Action>`. `Run` enqueues the body and waits on a `ManualResetEventSlim` with the same 120-second limit. Exceptions are still captured and rethrown as before. Because every test now shares that thread, xunit's parallel execution has to be switched off at assembly level, or two tests would queue onto the same loop and block each other.

`AnswerDialogs` also needs tightening. Its timer currently keeps ticking after the last answer and merely returns when `next` reaches the end. That leaves a live timer on the shared thread, which would interfere with the next test's dialogs. I dispose the timer just before invoking the final answer. When no answers are given I don't start it at all. That means the `next >= answers.Length` guard can go, since the timer no longer outlives its answers.

Elsewhere, `Crawl.Run` gains a params list of dialog answers, which it hands to `AnswerDialogs`. It also calls `CrawlNasCgi` from a one-shot timer inside `Application.Run` rather than before it, and exits the loop itself if the crawl fails to start. Tests should show that consecutive crawl tests in one run all complete. They should also show that answered dialogs are recorded in order, and that a run with no dialogs leaves no timer behind.